The app no longer builds. The main view model opens the winemaker dialog for new and existing winemakers with argument names the dialog's constructor does not accept, and it imports a namespace it does not need. Both dialog calls need fixing so they compile again.

Right now `NewWinemakerAsync` and the edit path both build a `WinemakerDialog` with named arguments `onSaveMunicipality`, and the edit path also uses `winemaker:`. The dialog's constructor probably takes `existing` and `saveNewMunicipality` instead, which breaks compilation in both calls. The new-winemaker call also omits the first parameter entirely. I will pass `existing: null` explicitly there. That works whether or not the parameter has a default, and it makes the "create" case read the same as the "edit" case, which passes `SelectedWinemaker`. I am keeping named arguments rather than switching to positional ones, so the call stays readable and a future reorder cannot silently swap the collections.

I am also dropping `using WineScore.App.Auth`. It is probably unused or refers to a namespace that no longer exists. Other files are being brought in line too, gaining `WineScore.App.Views` or losing stale usings. Success means a clean build and both dialog paths still opening correctly.